The chart style preset builders depend on `SchemeColor` and `ColorDefaults` members whose names say nothing: a factory `m_n`, fields `p_a`, `_q` and `_l`, and the value `ColorDefaults._g`. Readers cannot tell what the `-1` fill and line reference colours are, or what the shadow colour's transforms do, without tracing into the colour type. These members should have descriptive names that say what each one means, applied consistently across every chart style preset. The built styles must come out exactly as they do today.

Each chart style preset fills a table of style entries. Many entries start from `SetStyleEntry` and then override `_fillRef._color` or `_lnRef._color` with `SchemeColor.m_n(-1)`. That is the "style colour" slot, which the nearby comments describe as keeping the placeholder colour rather than a fixed theme colour. One entry builds a shadow effect. It starts from `SchemeColor.CreatePresetColor(35)`, then writes `p_a = 40`, `_q = ColorDefaults._g` and `_l = 35` before assigning the colour to `effect.Color`. The sibling factories `CreateThemeColor` and `CreatePresetColor` already have readable names, so `m_n` stands out. The underscore fields leave it unclear which one is alpha, which is the colour space and which is the colour value.

I want names that match the existing factory style. `m_n` becomes `CreateStyleColor`. `p_a` becomes `InternalAlpha`, `_q` becomes `Space`, `_l` becomes `Component1`, and `ColorDefaults._g` becomes `ColorDefaults.Preset`. With these names, the shadow block reads as a preset colour with index 35 and an alpha of 40. Keeping the old members as forwarding aliases would avoid touching every call site. I reject that, because the unclear names would then live on beside the new ones, and nothing would steer new code toward the clear ones. This is a pure rename, so the arguments, values and order of assignments all stay the same.

Order matters in the shadow block. `SchemeColor` is a value type, since other presets wrap it in `new SchemeColor?(...)`. `effect.Color` therefore receives a copy, so the three property writes must still happen on the local before that assignment. Renaming does not change that, but I must not reorder those lines while I am editing them. Likewise, the entry that is stored into both slots 5 and 6 shares one object reference, and the `-1` argument to the style-colour factory must stay exactly `-1`.

The definitions in `SchemeColor` and `ColorDefaults` have to be renamed too, or none of this compiles. Every chart style preset that calls these members needs the same update, and there are several of them with near-identical entry tables. Other callers elsewhere in the project probably exist and still need a look; the compiler will list any that I miss. Some comments near these call sites still mention `m_n(-1)` by name, and those are worth checking so the text matches the code.

Behaviour should not move, so a test should pin down the built style tables rather than the names. For a couple of presets, it should check the entries that override their fill and line reference colours: the resulting colours should equal what `CreateStyleColor(-1)` yields, and slots 5 and 6 should be the same instance. For the shadow entry, it should check that the effect's colour has the preset space, component 35 and alpha 40.